The circumplex dial disagrees with its own angle convention. Reading a position back into `dial` does not put the left half in 0..0.5 and the right half in 0.5..1, so it does not round-trip with `setPositionFromAngle(dial * 360)`. `BlendToAngle` also never moves anywhere, because its target is the current position. Both should respect the requested angle.

When the dial is derived from position, the code takes the angle from up with `Mathf.Acos(dY)` in degrees, divides by 180, signs it by the side, then wraps it with `Mathf.Repeat(a, 1)`. Acos spans 0..180 degrees, so the left side already fills 0..1. The right side lands in -1..0 and wraps onto the same 0..1 range. The existing comment promises 0..0.5 for the left and 0.5..1 for the right, and the other direction, `setPositionFromAngle(dial * 360)`, treats the dial as whole turns. Dividing by 360 instead of 180 makes the value a fraction of a turn, and Repeat then splits the two halves as intended. I rewrite the comment to name that inverse so the convention stays tied to it.

`BlendToAngle` sets both `blendstart` and `blendtarget` to `position`, so the blend is a no-op and the `angle` argument is ignored. I compute the target by rotating `Vector2.up` by `angle` about `Vector3.forward`. A positive angle turns up toward the left, which matches the dial convention above. The class needs a `blendtarget` field next to `blendstart` to hold it. Tests should check that up, left, down and right read back as dial 0, 0.25, 0.5 and 0.75. They should also check that `BlendToAngle(90)` targets roughly (-1, 0).